In the per-user clock-record loop of the report, the absence flag is assigned twice, and the comment explaining it sits inside the printing block, where it only mentions type 4. Readers can easily think that only printed rows stop an absence row. The code and its explanation should make the actual rule plain.

Inside the loop over cursor 3, which reads the clock records for the company and AV35DtaAux, AV36Imprimiu is set to "S" at the end of the inner block, right after Gx_line moves on by 18. It is then set again, without any condition, just before readNext. The inner assignment therefore does nothing. Its comment also reads as if the flag belongs to the printing path, and it names only the type 4 case, where an on-time row is suppressed.

I will drop the inner assignment and keep the unconditional one. Its comment will state the real rule: any clock record of the user marks the day as handled, whether it prints or not. Type 1 prints nothing, and type 4 prints only late records. Behaviour does not change. I will also rewrap the earlier cursor comment. A test should check two days. A day with records but no printed row (type 1, or type 4 with only on-time records) gets no absence row. A day with no records still gets one.